The LocalHTML scene starts its local page manager without being told which page to open, so it shows nothing. In the editor's scene that manager names local.html, which ships in StreamingAssets. The registered scene should open that same page, so it can be launched and checked outside the editor.

Today the "LocalHTML" registration builds the scene by calling Scenes.Make("LocalHTMLSceneManager", "LocalHTMLSceneManager") and does nothing more. Nothing fills the manager's fileName, which the editor sets in its own scene, so the manager probably tries an empty path or loads nothing. Now that the driver can start a registered scene through --scene, this gap shows. I set fileName to "local.html" on the LocalHTMLSceneManager component right after Make, inside the registration lambda, with a comment saying it is the page the editor names and that it lives in StreamingAssets.

The other way the code suggests is a general pass that copies serialized values the editor fills into each made object. That is a broader mechanism, and one known value does not need it. Assigning fileName directly only works if the field is reachable from here; if it is private, it would need the reflective setter used for such fields. A test should start the driver with --scene LocalHTML and confirm the page loads from StreamingAssets without errors.